UnitConverter is internal, so code outside its assembly cannot call its feet/metre and coordinate helpers. Its ToUVBox also still returns the older 2D box type, while the rest of the code now works with BoundingBox2. It should be public and return a BoundingBox2.

Today UnitConverter is an internal sealed class. ToUVBox builds a BoundingBox4, copies the BoundingBoxUV Min corner (U, V) into Min and the Max corner into Max as Point2D2 values, and returns it. Segment, Geometry, ScaleCalculator, ExportJob and the ElementReader overrides now take and return BoundingBox2. On that type the min and max corners are ggx and ggy; BoundsToPolygon treats ggx as min. So ToUVBox's result no longer fits its callers. I'll make the class public and have ToUVBox return a BoundingBox2, filling ggx from p.Min and ggy from p.Max. I'll keep the name and the Point2D2 corners so callers only see the return type change.

One spot in ExportJob still sets .Min and .Max on a BoundingBox2. That probably needs a look to confirm both names exist on the type. Other callers of ToUVBox may also still expect BoundingBox4 and should be checked. A test should pin down that Min (U, V) lands in ggx and Max (U, V) lands in ggy, with no axis swap. Degenerate boxes where Min equals Max should also come through unchanged.